The SLC repositories still get their database connection string through a bare `EvlaViaCentral.GetConnectionString()` call. Central connection settings now belong under the ERP section of the shared configuration. The SLC repositories should resolve the central database through that grouped configuration, so connection lookup is consistent across the codebase.

In this repository, both the method that filters `SLCShipmentByOrders` by shipment information id and order id and the private `GetList` build an `EvlaViaDBContext` from `EvlaViaCentral.GetConnectionString()`. The sibling repositories do the same: the shipment details, EOD site close details and failed auto-ship repositories, the `SLCEntities` package repository, and a guard that returns early when the string is blank. The central connection is now reached as `Config.ERP.EvlaViaCentral`, so every one of these call sites has to change at once, along with any others in the library. I'd rather point each call at the ERP path than keep a local alias or wrapper. An alias would leave two ways to reach the same connection.

Each file needs `using EvlaVia.Configuration;` so that `Config` resolves. The queries themselves stay the same, including the `Include` of `SLCShipmentDetails` and the `Where` filters. The blank-string early return in the freight code must keep working with the new accessor. A test should confirm that these repositories still open against the same central database and return the same rows.